When I ask for a single transparency reading without the periodic timer, the method returns before the SICK scanner connection is set up, and the reading then runs against a scanner that is not connected yet. A one-off reading should only go ahead once connecting has finished.

Right now the method builds m_SICKScanner, sets TransparencyState to Connecting, and starts the connection work with Task.Factory.StartNew. It never waits for that task. That is fine when startTimer is true, because the timer's later ticks come after the connection has had time to finish. When startTimer is false the caller wants one reading right away. That reading can race the background connect and hit an unconnected scanner.

I'll keep a reference to the task. When startTimer is false I'll Wait on it before returning, and I'll leave the timer path fully asynchronous so UI callers aren't blocked. A one-off reading accepts the blocking because it can't do anything without the connection. The connect lambda catches its own exceptions and calls Dispose, so Wait probably won't throw. It will just return with the failure already handled, and the following reading still needs to cope with a disposed scanner. A test should check that, without the timer, TransparencyState has left Connecting by the time the method returns.